The `LevelNature` reference in SelectPlan, and in the related level-selection scripts, is misspelled `_natrue`. In NextLevel, a field with the same name actually holds a `SelectLevel`. This makes the code confusing to read and search. The names should be spelled correctly and describe what each field really holds, with no change in behaviour.

In SelectPlan, Awake finds the "Nature" object and stores its `LevelNature` component in a private field named `_natrue`. Teach then calls `LoadLevel(0, 0, 0, 0)` on it, matching index 0 in SelectLevel. The typo is harmless at runtime but spreads: SelectLevel has the same misspelled field used in every case of its switch, and NextLevel reuses the name for a `SelectLevel` component. In that last case the wrong name is misleading as well as misspelled. I'll rename the SelectPlan and SelectLevel fields to `_nature` and the NextLevel one to `_selectLevel`, since it isn't a `LevelNature` at all.

Both fields are private, so no serialized data or inspector bindings should depend on their names. Still, I'll search the project for any remaining `_natrue` references so nothing is left stale. No test needs new behaviour pinned. Compiling and checking that Teach and the level loads still work is enough.